On the device page, lock feedback stops arriving after the user leaves the page and comes back. Messages from the lock should reach the page on every visit, not only the first one, and the same message should never be handled twice.

Today the page subscribes MqttService_MessageRecieved to CommFactory.MessageRecieved once, through InitCommService, which is called from the constructor. OnDisappearing removes that handler. When the page comes back, OnAppearing does not subscribe again, so no feedback reaches it. I could drop the removal in OnDisappearing, but then a hidden page would keep reacting to messages and stay attached to a static event. Instead I re-subscribe in OnAppearing by calling InitCommService there.

Calling it from OnAppearing while the constructor still calls it would leave two subscriptions on first show. So InitCommService unsubscribes before it subscribes. Removing a handler that is not attached does nothing, so the call is safe to repeat. I update its comment to match. A test should open the device page, leave it, return, and check that lock feedback shows up exactly once.